The fallback test for wrappers without a platform implementation currently waits on the notification task by blocking on its result. That can deadlock or wrap failures in an AggregateException. The test should await the notification asynchronously and keep checking the same documented fallback behaviour.

Today the test method returns void. It calls CreateFresh<CNotificator>().Notify(...) and reads .Result off the returned task. That blocks the test thread. If Notify ever continues on a captured context, this can hang, and an exception thrown inside the task arrives wrapped rather than as the original exception. The other assertion, that CreateFresh<CDownloadManager>().IsCurrentNetworkMetered() returns true, is synchronous and is fine as it is.

The fix is to make the method return async Task, which xUnit supports directly, and to await Notify. That also needs System.Threading.Tasks in the usings. Adding a ConfigureAwait or a timeout around .Result would only hide the problem, so I won't do that. The try/finally that restores m_Notificator and m_DownloadManager on CPlattformSpecific.Current still runs after the await, so the restore is unaffected. The test keeps asserting that the result's Action is NotificationAction.Failed when no implementation is registered.